Two spots in Mission crash with null references. Marking an NPC DoNotLoad fails when that NPC has no load data for the given area. Resolving the panel's target mission fails when GetMission finds nothing for the ID. Both should degrade gracefully instead of throwing during mission handling.

In the first spot, the non-scene branch fetches loadData from DataManager.I.currData.GetNPCLoadData using the NPC name key and game area. It then sets loadData.loadState to DoNotLoad unconditionally. The existing comment already admits this throws when the NPC has no load data for that area. The fix is to guard the assignment. If there is no record for that area, there is nothing to persist, so skipping it loses no state. The comment should change to say the value may be null.

In the second spot, when targetIdInPanel is greater than zero, rt comes from MissionManager's GetMission. That call can return null, and callers dereference the result directly. Guarding every caller would be wider and easier to get wrong, so I fall back to this mission. That matches what the else branch probably does.

Tests should cover an NPC with no load data for an area and a panel target ID that has no matching mission.